The descriptive-type enum for items carries duplicate, overlapping members (Capa, Proprio, Padrao, UMA_LINHA, DUAS_LINHAS) alongside UmaLinha and DuasLinhas. This makes the meaning unclear. The enum should keep only UmaLinha and DuasLinhas for this purpose, with every default, validation and import rule expressed in terms of those two values.

The import parser for this field treats a blank value as Proprio. It then accepts only the numeric strings of Proprio or Padrao and throws ImportarException "61511" for anything else. Elsewhere, the persistence defaults for TipoDescritivo and TipoDescritivoAtual, and the reset routine, use Capa. Once those redundant members go away, each of these places has to point at UmaLinha or DuasLinhas. Proprio maps naturally to UmaLinha and Padrao to DuasLinhas. I am keeping the blank-means-default rule and the same error code.

One edge case matters. Removing members shifts the implicit values of everything declared after DuasLinhas = 2. The accepted numeric strings become "1"/"2", assuming UmaLinha is 1, and no longer whatever Proprio and Padrao used to number. Stored or exported data probably needs a look. A test should pin down that blank yields UmaLinha, that the numbers for UmaLinha and DuasLinhas parse, and that any other value raises "61511".